In the cube designer's mini modeler, dragging an element out and dropping it back where no line is under the cursor still moves or changes the layout. A drop off the lines should leave the document untouched, so stray drops don't silently rearrange the cube.

Today OnDragDrop acts whenever the data carries a DragCubeElement. It does not check whether the drag is over a line. The cause is that dragRow is declared without an initial value, so it starts at 0. A drop that never reached a line therefore looks like a drop on the first row. I want -1 to mean "not over a line". I will initialise dragRow to -1, the same way startDragRow and dragIndex already start, and require dragRow >= 0 before the drop does anything. This is simpler than hit-testing the drop point again inside OnDragDrop, because the drag-over handling already tracks the line under the cursor. I still need to confirm that OnDragLeave, and any path where the cursor moves off the lines, resets dragRow to -1.

The test should reproduce the leave-then-drop sequence. It calls the protected OnDragLeave and then OnDragDrop on the designer's private miniModeler through reflection, with a DragCubeElement payload and no drag-over in between. It then asserts that the Sales document's HorizontalCount stays at 1.